Tests that drop an item and then need the dropped object's name each parse the console's "drop" output on their own. The riding tests strip a "Dropped " prefix, while the pickup tests split on spaces and take the second word, so the two ways can disagree. I want one shared way to drop an item and get its name, so every test reads that reply the same way and a change to the reply format is fixed in one place.

Right now the riding tests strip the "Dropped " prefix from TestWorld.Output("drop " + id) inline, in two places: once for the tack items and once for the Wood in the chest test. PickupTests has its own private Drop helper that instead splits the trimmed output on spaces and takes element 1. That only matches the prefix approach when the name contains no spaces. If a name ever had one, the pickup tests would quietly get a shortened name. Substring after "Dropped " keeps the whole rest of the line, so I prefer it.

I'll move one Drop helper into TestWorld, next to Output and Data. It keeps the existing summary comment and uses the Substring form. Then I'll delete the private copy in PickupTests, switch its calls to TestWorld.Drop, and replace both inline parses in the riding tests. Other test files may parse "drop" output the same way and probably need a look. Behaviour should stay the same, so the existing assertions, such as the hover labels and World.Find on the returned name, are enough to check the helper.